The trustee page reads the current client from the session key "TCodeNo", but elsewhere the client is probably kept under "CodeNo". Loading and saving trustees then uses the wrong or a missing client. Both should use the logged-in client's code.

GetTrusteeData starts from Session["TCodeNo"] and only replaces it when the query string carries a non-empty "codeno". The save path also passes Session["TCodeNo"] as @ClientId to UspPartner with the "InsertTrustee" query type. The rest of the application probably stores the active client under "CodeNo". If so, "TCodeNo" is either never set, so ToString() throws on null, or it is stale, so trustee rows are read or written against the wrong client. I'll switch both reads to Session["CodeNo"] and keep the query-string override as it is. I won't add a fallback that tries both keys, because that would hide which key is authoritative.

I still need to search the project for any remaining writes or reads of "TCodeNo". If nothing sets it anymore, it can go. If some flow, such as a separate trustee login, depends on it, that flow needs rethinking. A test should open the page without codeno and confirm that trustees load and insert under the session's CodeNo. It should also confirm that a codeno in the query string still overrides the load.